In the five-answer control, setting PulsantiVisibili to False hides only the first three answer buttons, so Button4 and Button5 stay on screen. All five answer buttons should show or hide together, while the speech and Avanti controls keep their own visibility.

Today the PulsantiVisibili setter stores the flag in m_PulsantiVisibili and applies it only to Button1, Button2 and Button3. Its doc comment says this is on purpose: buttons 4 and 5 keep their visibility. That made sense if those two were once non-answer controls. In a control with five answer choices, though, hiding the answers leaves the last two visible and clickable. The fix is to apply the same flag to Button4 and Button5 in the setter and to rewrite the comment so it says the five answer buttons are affected and the speech and Avanti controls are not. I would rather do that than add a separate property for the last two, because callers think of all five answers as one group.

Any caller that set Button4 or Button5 visibility directly and counted on this setter leaving them alone probably needs a check. The speech and Avanti controls must stay untouched by the setter. A test should set PulsantiVisibili to False and then True and assert that all five buttons follow each time, while the speech and Avanti visibility stays the same.